Sign-in captcha: the code currently travels to the browser in a cookie, and the sign-in page checks the typed code against whatever the browser sends back. The code should live only in the server session and be accepted only once. The test browser's sign-in helper must still work afterwards, and should also accept a return address.

The `SignIn` helper fetches `CheckCode.aspx`, opens `JF_Login.aspx` and submits the form with `Cookie("CheckCode")` as `inputcode`. Once the captcha page stores the code in `Session["CheckCode"]` and stops setting the cookie, that cookie lookup returns nothing. Every test that signs in would then fail the captcha check. The helper needs another way to learn the code. The test setup writes a small page into the site copy that echoes the session value. I call it right after the captcha image and before the sign-in page, and trim its output so stray whitespace doesn't break the comparison. This relies on the HttpClient keeping the session cookie across requests, so all calls must share one Browser.

I also add an optional `returnUrl`. When it is given, the helper appends it to the sign-in address as `ReturnUrl` with `Uri.EscapeDataString`. That is probably so tests can check where a sign-in lands. When it is null, the address stays as before.

Because the sign-in page will remove the code on every check, a code is good for one submission only. Tests must fetch a fresh code per attempt. They should pin down three things:
- the captcha response sets no `CheckCode` cookie,
- the session holds a five-character code,
- a correct code submitted after a wrong one no longer signs in.